On a freshly installed machine, with no panel size stored yet, the panel parameter screens and the dispensing program editor should open from the main window's menu and work. Today that path is not covered and may fail. The 面板参数 screen should show all of its groups, and entering a size should store it and draw the preview. After a restart, the main window should also appear in the language saved before it, not the default. These are the first things an operator meets, so they must work with nothing configured and without extra steps.

The main window's constructor currently calls Start() itself, so just building a MainForm runs PLC.Init, the databases and the devices. The 面板参数 menu entry opens a plain BKForm with none of its vision, silver paste, IC or FPC groups enabled. Nothing applies the stored language to the window's own controls. The three panel screens redraw their preview in PlcNumInput_TextChanged, and that code scales the drawing against the panel size. With a zero width and length, as on a fresh machine, there is probably nothing valid to scale against, so the redraw should be skipped. Each of the three handlers will return early when both Panle.Width and Panle.Length are at most zero.

Start() should move out of the constructor, and the application should run it before it makes the main window. The documentation of Start should say so. That keeps the window cheap to build, so tests can build it more than once. The menu should open BKForm with Vision_EN, Ag_EN, IC_EN and FPC_EN set. The constructor should end by calling Language.SetLanguage(Me), so the language PLC.Init read reaches the pages as well. I would rather fix those two things in the main window than make each screen guess its own defaults.

For the tests I want a helper that builds a MainForm, runs an action on it, and then cleans up. It closes every open form owned by the window and clears the controls from each tab page before disposing the form. The pages probably hold shared objects such as PLC.Product1, so clearing first keeps them from being disposed with the window. A second helper clicks a menu drop-down item by its text.

The first test sets the panel size to zero and clicks 面板参数, 面板参数1, 面板参数3 and the dispensing program entry for PLC.Dis(0). It then checks that BKForm1 and BKForm3 are visible and that the DJForm timer is running. It also checks that every BKForm group (Vision, 银胶, IC, FPC, ITO) has a parent. Finally it enters 150 and 50 and expects 15000 in PLC.DT(0).L and a preview image. The second test stores English in SaveBase.Language_No and expects PLC.Product1.加载 to read "Load". It must restore Chinese and reapply it in a finally block, so the other tests are not left in English.